Two local variables in the history model have names that hide what they hold. The variable filled with history entries loaded for the current history type (passwords or documents) is called `inits`. In the `SelectedHistoryItem` setter, the variable that keeps the item selected before the change is called `tempVal`. Anyone reading the history-loading or selection logic has to work out what each one means, and that is error-prone in code that wipes decrypted values. The code needs descriptive names, with behaviour left exactly as it is.

The loading routine declares `inits` as an enumerable of `ContainerHistoryBinding`. It fills it from `LoadHistory` for either the password or the document container type, and leaves it null for any other `HistoryType`. On the UI thread it then clears `History` when the value is null, or calls `SetRange` with it and selects the first item. The `SelectedHistoryItem` setter saves the old backing field into `tempVal` before `SetProperty`, then passes it to `SelectionChanged`. That call happens even when nothing changed, so the old item's decrypted values get wiped. Neither name tells the reader any of this.

I'm renaming `inits` to `loadedHistory` and `tempVal` to `previousItem`. I considered inlining or restructuring instead. The loaded list has to be captured outside the `RunOnUiThread` lambda, and the previous item has to be read before `SetProperty` overwrites the field, so both locals need to stay. A rename is the smallest change that makes the intent plain. The existing comment already says "the old item is passed", and `previousItem` now matches it.

Both are locals, so no other code depends on their names. I only need to update every use inside the switch, the lambda and the setter. Nothing about the null branch, the selection of the first item, or the unconditional `SelectionChanged` call changes. No new test is needed. Any existing tests that check history loading and the wiping on reselection should keep passing as they are.